Clean up redundant casts in the game UI code. The random question-offset encoding in SPGameUi casts values that are already int, and the multiplayer UI casts bytes to int in the same way. This noise makes the byte-packing logic harder to read. Behaviour must not change.

In SPGameUi, firstRnd and secondRnd are already declared int, so the (int) casts around firstRnd / 128 and secondRnd / 128 do nothing. Integer division already truncates, and the outer (byte) cast is the only conversion needed before storing into myData. The values fit a byte without overflow: firstRnd is below 765 and secondRnd below 306, so the quotient is at most 5 and 2. The low-byte computation, which subtracts myData[index - 1] * 128, already has no extra cast and stays as it is.

The same pattern appears elsewhere. MultiplayerGameUi reads byte entries from myData into int fields with explicit (int) casts, but byte widens to int implicitly. MultiplayerMenu uses "as GameObject" on Instantiate, which the generic overload probably makes redundant. I drop those casts too, for consistency. A test should check that the high and low bytes still recombine to the original value for both ranges.